The department endpoints and the arrival-notice import in this Open service no longer build against the current models and business layer. The department record's Created and Updated values no longer fit the text fields of the responses. Two calls pass arguments under names the called methods do not accept. I want this file building again, with department list, detail, add and edit responses still carrying creation and update times as text. The edit duplicate-code check must still ignore the department being edited, and duplicate arrival notices must still be detected.

Right now the department mappings copy model.Created, model.Updated, record.Created and x.Created straight into response fields such as Created, Updated and CreateTime. Elsewhere, the Poly layer now writes these timestamps with DateTime.Now.Stamp() instead of a string. So the stored values are probably numeric now, while the response fields stay string, and the assignments no longer type-check. The business layer's department detail mapping already converts with ToString(). I'll do the same here rather than change the response types, because clients read these fields as strings. Converting is a small, local change. Widening the responses would ripple into every consumer.

The edit path calls Business.CheckDepartmentIsExist with a named argument except:. The business signature is code, name, key, and all three now default to empty. The argument has to be passed as key:. Passing it by position would be wrong: the second parameter is name. Keeping it named also keeps the comment above the call accurate, since the edited department is still left out of the uniqueness check. Likewise, Poly.GetNoticeOfArrivalNo is called with noArriaok:. I need to confirm the parameter name in Poly, probably document_no, and pass DocumentNo under it. The using of System.Security is unused and goes.

One edge case: ToString() on a numeric stamp yields plain digits, not a formatted date. Clients will see whatever form the stamp takes, which matches the business detail mapping. A test should pin down four things. Editing a department without changing its code must not report "部门编码已存在". Using another department's code must report it. A repeated arrival-notice number must be seen as existing. And list, detail and add responses must return the same Created value that is stored.